The opening candidate type used by the dimensioning commands carries many duplicate property spellings for the same fields. The opening id, the category, the visibility flag and the start and end references each answer to several names, and the code uses them interchangeably. So readers cannot tell that two lines touch the same field, and a search for one name misses the others. The duplicate spellings should go, leaving one name per field, and every consumer should use that name. Behaviour, counts and report output must stay exactly as they are now.

In this command, the scope filter and the visibility override read opening candidates through secondary spellings. The opening id is read as SourceId, the curtain-wall check compares OpeningType against "CurtainWall", and visibility is toggled through Visible. The reference count reads ReferenceCreated, LeftRef and RightRef, and the marker fallback tally reads MarkerFallbackUsed. Each of these is a pass-through property that forwards to a canonical field: OpeningId, CategoryName, IsVisible, StartReference and EndReference. I expect ReferenceCreated and MarkerFallbackUsed to forward to HasReferences and UsedMarkerFallback in the same way, since AssignExactPairV5 sets those flags through the aliases ayw and azd, but I still need to check their definitions before I rely on that.

The problem is the alias layer itself. The candidate class exposes several names for one value, some of them unreadable ones like ayt, ayv and aym. Other pieces of the code write through one name while this command reads through another. For example, the curtain-wall builder sets CategoryName (formerly OpeningKind), while this filter read OpeningType, and nothing at either site shows they are the same field. I am removing the alias properties from the candidate type. That means every consumer, this one included, has to move to the canonical names or it will not compile.

I could leave a few of the friendlier aliases, such as Visible or SourceId, in place. But keeping any of them keeps the ambiguity, and it invites new code to pick them up again. Since every alias is a plain getter and setter pair with no extra logic, a straight rename at each use site keeps behaviour identical. One name per field is the cleanest end state.

Some edge cases need care. The null guards stay: a null OpeningId or HostWallId still yields 0L, and a 0L id is still never accepted. The curtain-wall second-chance check still does a case-insensitive compare of the category against "CurtainWall", which matches what the curtain candidate builder assigns. The rejection-reason rules in the visibility override stay untouched: a reason is overwritten only when it is empty or came from the occlusion checks, and a reason containing "410" is kept. The rejection line in the report keeps its "openingType=" label even though the value now comes from CategoryName. I am leaving the label alone so that anything parsing the report still works.

Beyond this file, every reader and writer of the removed names has to move as well. In the face-reference helpers, FaceCandidateV5 gets the same treatment: A, azu, azv, azw and a become Face, Transform, Reference, Station and Area, and the pair-assignment helper writes canonical names. The visibility sampler switches VisibilityReason to RejectionReason. I also need a project-wide search for any remaining alias use, including the cryptic single-letter ones, and any reflection or serialization that might name the old properties.

A test should pin down that results do not move. For a fixed set of candidates, VisibleOpeningCount, OpeningReferenceCount and MarkerFallbacksUsed should come out the same as before. A curtain-wall candidate whose host wall is outside the guided scope but whose own id is inside should still be accepted. A candidate in the orthographic accepted set should flip to visible with its occlusion reason replaced, and one outside it should flip to hidden while keeping any reason that contains "410". Finally, the rejection report line should keep its exact format.